Two problems in the requisition wizard. First, the document search in the select dialog breaks on documents that have no account title. Unpriced and transfer documents are stored with a NULL ACCOUNT_TITLE, so they cannot be found and picked for editing like other documents. They should appear in the list with their number, date and an empty supplier column. Second, copying a document shows a value of 0 on the sheet and saves that 0 as the new document's value. A copy should show and store the total of its copied lines.

The select dialog fills lvwDocuments row by row. For each row it adds the document number as the item, the formatted date as the first subitem, and myRow(2) as the second subitem. When the account title column is NULL, myRow(2) is DBNull. Handing that straight to SubItems.Add probably fails, because none of the overloads takes a DBNull. So the fill stops on the first unpriced or transfer document, and those documents never appear in the list. Calling ToString on the value makes DBNull an empty string and leaves real titles as they are. That keeps the column count the same for every row. I prefer this to filtering such rows out in the query: they are valid documents, and a user needs to be able to open them.

The copy problem is in the document loader. By the time it finishes the line loop, the value cell at row 4, column 11 holds 0 for a copy. The comment I am adding notes that this 0 is set earlier in the loader. Meanwhile the loop has built dblReqValue from the lines. The fix is to write dblReqValue into that cell once the loop ends. The value that gets saved is probably read from that cell. If so, the copy's HOME_NET_VALUE is stored as 0 today, and the fix should carry through to the database. I still need to confirm that the save path reads that cell and does not recompute the value.

Edit mode must not change. An edited document keeps the value it was stored with. That value may have been set for reasons the line total would not reproduce. So the write is guarded by mstrFormMode <> "Edit". It applies to Copy and to any other mode that reaches this point. I still need to check that those other modes start from the same zero value, so that overwriting it with the line total is correct for them too.

For the search test, I add a document, KUNP6, dated today, and then null out its ACCOUNT_TITLE directly. That matches how unpriced and transfer documents are stored. The existing test only recorded item text. Now I record the text plus SubItems.Count, which counts the item itself, so a full row gives 3. The expected list becomes KREQ100 with 3 and KUNP6 with 3. This pins two things down: the NULL-title document is listed, and it has the same column shape as an ordinary one. The selection and the line assertions stay as they are.

For the copy test, I capture two things inside the form callback, before moving through the pages: the value cell at (4,11), and the sum of the line cells at (9,8) and (10,8). The assertions are that the shown value equals the sum of the lines and is greater than zero. The greater-than-zero check guards against both sides being 0 and passing trivially. I also assert that the new document's HOME_NET_VALUE in the database equals the shown value, which ties the sheet to what is persisted.

I need to watch one edge case. The sheet cells may hold values with floating-point noise. I compare as Double with exact equality, and since the value cell is written from the same sum, that should hold. A copy where every line has a zero price would still show 0. That is correct, but the test deliberately uses priced lines so that it does not hit this case.